When the game tests finish, the runner sometimes crashes at shutdown. Mono stops the game's threads that are still running, and the game thread is often busy in its loop at that moment. The tests should end with the game left quiet, so the runner exits cleanly every time.

GameTests runs one game for all tests, started the way Main starts it and driven through its window Form. The tests go through the levels in declared order, but nothing happens after the last test. The game's thread keeps running its loop when the runner ends. Mono then stops leftover threads. A thread that is waiting stops cleanly, but one busy in the game loop gets broken into wherever it happens to be, and that can bring the runner down.

I want an IClassFixture whose Dispose runs once after the whole class. It fires a last shot with Shoot(60, 40, 8, 10), which probably leaves the game thread waiting on the window's thread. It then BeginInvokes a Thread.Sleep(Timeout.Infinite) onto Window, so the UI thread sleeps and the game thread stays parked. Using a class fixture rather than a final ordered test keeps this out of the test list and makes it run regardless of which tests ran. It still needs a check that Shoot really leaves the game thread waiting on the window, rather than still looping.